With nullable reference types on, the build warns wherever a value that may be absent is typed as non-nullable. This covers the located git executable, a commit's branch, a PR number, and a diff's old path. Annotate these honestly so the warnings go away and callers can see which values may be missing.

In GitRunner, the cached _gitExe field starts out unset. FindGit searches PATH first and then the standard install locations, and it can come back empty-handed. Both are declared as plain string, so the compiler flags the uninitialised field. Callers are also led to believe FindGit always returns a path, when the GitExe getter probably has to handle a miss by throwing GitNotFoundException. I am marking both as string? so the types match the behaviour. I am not making FindGit throw itself, because the getter under the lock already owns the error shown to the user.

The same pattern runs through the related code. CommitDetail.Branch, DiffPayload.OldPath, GetCommitDetail's branch and prNumber, GetCommitDetailAsync's branch, and IgnorePr's prNumber can all legitimately be absent. IgnorePr already guards with string.IsNullOrEmpty. Any other code that reads these values still needs a look for null handling. A test should check that FindGit returns null, not throwing, when nothing is found.